Two problems in school wars and gifts. When a war tip reports casualties, the casualty text is appended straight after the tip with no full stop between them, so the sentences run together. Separately, schools that are hostile by nature still send the player gifts. The tip should read as separate sentences, and only schools that are not hostile should give gifts.

In ShowWarTip, when dead is above zero, the string from LanguageBase.GetString(1157), formatted with the count, is concatenated directly onto tip. Most tips probably lack a closing "。", so the two sentences merge. I'll insert "。" only when tip doesn't already end with one, so tips that already have it don't get a doubled mark. Editing every localized tip string instead would be broader and riskier. An empty tip would also gain a leading "。", which is probably harmless.

In the gift loop, a school gives a gift when it is alive, its Relation[i][0] is at least zero, and the random roll passes. Relation can be non-negative even when the school's fixed disposition is hostile. I'll add a check that Base.GetSchoolFriendParam(i) is at least zero. That getter's meaning should still be confirmed. A test should check that a school with a negative friend param never gives a gift, and that a tip ending in "。" doesn't get a second one.